The bank quota add/edit form under charge set-up saves whatever it receives, whatever the user's role allows. Someone whose role may only open the bank quota list can still create new quotas or change existing ones, because the save path never looks at the Add or Modify rights configured for that menu. Saving a new quota should need the Add right, and changing an existing one should need the Modify right. Without the right, the save should be refused with a plain message and leave the data unchanged, as other rights-controlled pages do.

Right now `ChargeBankQuotaAdd.Save` turns the incoming string into a hashtable with `PublicFunction.Str2HashTable`. If `ID` is present and greater than zero, it stamps `UpdateUserID` and `UpdateDate` and calls `EditBankQuota`. Otherwise it calls `AddBankQuota`. Nothing in between asks who the user is or what their role grants. The role rights for menu 30350555 exist, but this page never reads them, so any signed-in user who reaches the handler can write.

I plan to build an `Authorization` for menu "30350555" at the top of `Save`. Other pages probably do the same, though I'll confirm the constructor and its `Add`/`Modify` properties behave as I expect. Each branch then gets its own guard. The edit branch returns the escaped "没有修改权限" when `Modify` is false, and the add branch returns "没有添加权限" when `Add` is false. Both guards come before any field stamping or client call, so a refused request touches nothing. One check of a single combined right would be wrong, because a role may be allowed to add but not edit, or the reverse. The branch condition decides which right applies: an `ID` of zero or missing counts as an add. The refusal returns a message rather than "100", and the client already treats any other value as failure. Whether the list page's `DoDelete` checks its own right still needs a look, but it is outside this task.

The test first signs in as a full user and saves one quota so there is something to edit. It then switches the session to a user whose role holds only the first right bit on 30350555, meaning the "1000000000" pattern. As that user it tries both an add and an edit, and asserts that neither returns "100". It also asserts that no row with the new bank code exists and that the existing quota still reads 50000.